The valve type selector can end up out of step with the device. Whoever listens to the list of offered valve types may be handed a list that still contains Unknown, and is never told when Unknown is taken out of it. Separately, when the device's valve type changes, the selected valve type only follows it if something happens to be listening to this view model. The offered list should never include Unknown. The selection should always track the device's working value.

Right now the list-building method assigns ValveTypeDictionary to a fresh copy of the shared dictionary, Unknown included. It then removes Unknown from that same instance in place. For standalone valves it assigns the property again with the result of FilterByType. If the setter raises a change, which is probably how the view picks it up, the first notification carries a list with Unknown. The in-place Remove raises nothing. Depending on the branch, the property is set once or twice.

I'll build the copy in a local, remove Unknown there, and assign the property exactly once. For standalone valves it gets the filtered result; otherwise it gets the local list. I could instead raise a notification by hand after the Remove, but that still exposes the intermediate list and keeps the double assignment.

FilterByType now returns the non-standalone types for anything other than "Standalone". I still pass the unfiltered list in the non-standalone case, because the intent here is the full list minus Unknown.

In ValveTypeViewModelOnPropertyChanged, the check for "ValveTypeString" is combined with the null check on _propertyChanged. So with no subscribers, SelectedValveType's WorkingValue and its AcceptIfValueMatchesWorkingValue call are skipped entirely. I'll test the property name alone and guard only the event raise with the null check.

Tests should pin down three things. After the list is built, ValveTypeDictionary never contains Unknown. For a standalone valve it holds only standalone entries. A ValveTypeString change updates SelectedValveType's working value even when no handler is attached to this view model.